Saving a row through the SQLite engine fails whenever one of the values is null. Insert and update build parameters from each value's runtime type, so a null value throws before any row is written. Null values should be stored as SQL NULL instead.

Today the insert and update paths walk data.Values and, for each value, look up m_typeMap[v.GetType()] to choose the DbType for a new SQLiteParameter. When a value is null, v.GetType() throws a NullReferenceException, so any column left null stops the whole write. Clients with empty optional fields are the likely trigger. The fix belongs where the parameter is built. I turn a null value into DBNull.Value first and add a DBNull entry to m_typeMap that maps to DbType.Object. Type lookup then works as before, and SQLite gets a proper NULL. I would rather keep one lookup path than branch around the map with a special case at each call site. A special case would have to be repeated in both loops.

A test should insert and update rows with null values and check that the columns read back as NULL. It should also check that non-null values keep their mapped types. Other callers that build parameters the same way probably need a look too.